The rollback window's private helper that updates the progress label is named setIabelMsg, with a capital I where an L belongs. The same misspelling appears in the update windows of the other projects. It makes the code harder to read and search. The method should be spelled correctly everywhere it is declared and used, and behaviour should not change.

In the rollback window, setIabelMsg is a private method that sets proLabel.Content to the message it is given. It is only ever referenced as the target of an Action<string> passed to proLabel.Dispatcher.BeginInvoke with SystemIdle priority. That happens in three places: when the backup directory does not exist, after the files are replaced and the backup directory is emptied, and in the catch block with ROLLBACK_FAIL. The name is a plain typo for "label". Because the method is private, renaming it only affects this class: the declaration and its three call sites. No reflection or XAML binding should depend on the name, but I'll probably grep to be sure.

The JalneVel and JalviRen windows carry the same misspelled helper, declared in their own classes, so I'm renaming those too for consistency. Each rename stays inside its own file. A rename like this needs no new test. A successful build is the real check that no reference is left behind, and the rollback label should still show ROLLBACK_OK or ROLLBACK_FAIL as before.